The local names in `ConvertToMD5` are misleading. The hasher is called `mDesEnryption`, which suggests DES encryption. The string builder is called `test`. This is part of a wider cleanup of unclear names across the project. Readers should be able to tell at a glance what each variable holds, and the method's behaviour must stay exactly the same.

Right now `ConvertToMD5` creates an `MD5CryptoServiceProvider` and stores it in `mDesEnryption`. It hashes the UTF-8 bytes of the input, appends each byte as lowercase two-digit hex to a `StringBuilder` named `test`, and returns the result. `mDesEnryption` points at the wrong algorithm and is misspelled. `test` reads like leftover scaffolding. I am renaming them to `md5` and `builder`. The same sweep renames `tTCK`, `NError`, `x`, `count1`/`count2` and `tTobx` in other files, so this method should follow the same style.

I am keeping this to renames on purpose. I could also dispose the provider, drop the redundant `ToLower()` after `"x2"`, or swap to another hashing approach, but each of those would mix behaviour changes into a readability pass. Existing stored hashes are probably compared against this output, so the output has to stay identical. A test should feed in a known string and assert the exact lowercase hex digest, both before and after the rename.